When a user leaves this screen and comes back to it, a single action fires more than once. One pull-to-refresh, one tap on the Refresh button, one tap on the reset-URL button or one tap on the platform URL text sets off the work once for every time the screen has been shown. That brings duplicate reloads, repeated navigation and wasted network calls. Each gesture should trigger its handler exactly once, however many times the screen has become visible, and the existing behaviour should otherwise stay as it is.

The views are wired in OnStart, and that runs each time the screen becomes visible. InitSwipeRefreshLayout looks up the SwipeRefreshLayout and subscribes Refresh_RefreshAsync with +=. The no-access setup subscribes UrlTxt_Click to txtNoAccessUrl, and the button setup subscribes RefreshBtn_Click and ReInitUrlBtn_Click. FindViewById hands back the same view objects while the activity lives, so each return to the screen stacks another copy of every delegate on those views. The count grows with each visit.

I could move the wiring into OnCreate, which runs once. But the custom text and button initialisation sits beside the subscriptions in the same methods, and OnStart probably refreshes that state on purpose, so restructuring is a bigger change than this needs. I could also unsubscribe in OnStop, but that means keeping the view references or looking them up again. The smallest fix is to remove each handler right before adding it. Removing a delegate that isn't attached does nothing, so the first start behaves as it does now, and every later start ends with exactly one subscription. I'll also extend the OnStart doc comment to record this, so nobody drops the -= as redundant later. This only holds because the handlers are named methods; a lambda couldn't be removed this way.

A test should start, stop and restart the activity a few times. Then one click on each button, one click on the URL text, and one refresh should each run their handler exactly once.